The printer code does not agree with the connection-kind enum as it now stands. In this file the serial check compares against a member named `Serie`, and the port settings are converted by calling `BaudFromEnum`, `ParityFromEnum`, `BitsFromEnum` and `StopBitsFromEnum` as extension-style methods on the device properties. Neither matches the current `pellaVo.gsEnum` API, so the file does not line up with the rest of the project. Both printer paths in this file need to use the current serial member and conversion helpers. Serial printers must still open with their stored speed, parity, data bits and stop bits, and other connections must still open by port name only.

In both places where this file builds a `CustomPrinterEngine`, the code checks whether `DevicePRT.ConnectionKind` equals `DeviceConnectionKindEnum.Serie`. If it does, it opens the port with the settings produced by calling `BaudFromEnum`, `ParityFromEnum`, `BitsFromEnum` and `StopBitsFromEnum` directly on `PortSpeed`, `PortParity`, `PortBits` and `PortStopBits`. Otherwise it passes only `DevicePRT.Port`. Other printer files use the same check but name the member differently (`ConnectionKind_Serie`, `RS232`, `ComPort`, `dckSerialPort`). Those files call the converters as static members of `gsEnum`, passing the property as the argument. The serial member is probably `Serial` everywhere now, and the converters are probably plain static helpers that cannot be invoked on the enum value itself.

I am aligning this file with that form. The comparison becomes `DeviceConnectionKindEnum.Serial`, and each conversion becomes `gsEnum.BaudFromEnum(DevicePRT.PortSpeed)` and so on. The fallback branch that passes only the port stays as it is. I could add extension wrappers so the existing call style keeps compiling, but every other printer site already uses the static form, and one style is easier to maintain. The bare `gsEnum.` prefix must resolve here. Using statements are being reshuffled across files, so I still need to check that this file has `using pellaVo;` or otherwise sees `gsEnum`. If it does not, I will write the full name, as the condition already does.

The edge case is the non-serial branch, which has to stay port-only. Printing with a misrouted kind would silently use default serial parameters or fail to open the port. A test should create a device with `ConnectionKind` set to `Serial` and confirm the engine receives the converted baud, parity, bits and stop bits. A second device of another kind should confirm the single-argument constructor is used, for both print paths in this file.